Two things are wrong in the game. With 13 to 18 levels unlocked, the first twelve level buttons on the main menu stay dimmed, although those levels are open. And textures set to scroll along U move along V, and the other way round. Both should behave as labelled.

In Main_Menu, one branch lights the first `open_lvl` entries of `lvls_image`. Another branch lights the first 12, but only when `dont_destroy.open_lvl > 18`. So a value from 13 to 18 probably falls through with nothing lit. I could add a separate 13–18 branch, but lowering that bound to `> 12` is the smaller fix, and it keeps the 12-image loop for every count above twelve. I still need to check how the first branch's condition meets 12. In AnimUV, the `U` branch writes the offset into y and the `V` branch writes it into x. Swapping them makes U scroll `mainTextureOffset.x` and V scroll `mainTextureOffset.y`. Assets that relied on the old swapped behaviour need a look.

For the tests, the preloader test with `Open_lvl=13` should assert that LVL12's image is fully lit. The background-scroll test should now read the y offset and expect it to drop by 0.1 over one second. That probably means the Background is flagged V, which is worth confirming.